Today the only way to change emulator settings or game control bindings is to edit the ini files in the shared settings store by hand. Players want a settings dialog inside the app, opened from the lobby's settings entry, that shows both the emulator's options and the game controls, saves their edits, and says plainly when the changes take effect. A game that is already running keeps what it started with. Saved edits must merge into the store key by key, so lines the player did not touch are kept and every later launch reads the new values.

This class already owns the shared settings store. Store(root) gives its folder. Read parses an ini file into a keyed collection of lines, with a flag that separates the game-controls format from the emulator format. Ensure builds the store from the app manifest, and ImportChoices merges incoming lines into fcadefbneo.ini and controls.ini per key. Launches go through Start, which reads the store. So everything I need to read and merge is already here. What is missing is a window that lets a player see and change those lines.

I'll add a public static method that takes the app folder and a nullable bool saying whether a persistent emulator is running, and returns whether something was saved. The lobby can call it from its settings path. The lobby code has a "settings" section key, and SelectSection sends it to OpenSettings, which probably ends up here, though that still needs a look. Saving goes through ImportChoices rather than a fresh whole-file write. That keeps the per-key merge, so unknown or untouched keys survive, and the write path stays the same one migration uses.

On a first run the store may not exist yet. If migration.json is missing, I'll run Ensure using the deserialized app-manifest.json before reading anything. Then the dialog shows the current store and not empty boxes. If the manifest is missing or malformed, that throws. On the lobby side an exception from OpenSettings becomes a Failure message, which is acceptable.

The UI is a fixed dialog with two tabs, "Emulator" and "Game controls". Each tab holds one monospaced multiline TextBox filled with the Read values joined by CRLF. A plain text box keeps the ini lines exactly as the store has them, and I don't have to build a typed editor for every key. Below the tabs goes a note. When persistent is true it reads "The open game keeps its current settings until it restarts." Otherwise it reads "Changes apply the next time a game starts." Save and Cancel set the DialogResult, and Cancel is also the CancelButton, so Escape closes the dialog without writing. Only an OK result calls ImportChoices, with each box's Lines, and returns true.

A test should check several things. Saving an edited key changes only that key in the right file and keeps the other lines. Cancel leaves both files byte-identical. Opening the dialog against a store without migration.json creates the store first. The note text should follow the persistent flag, and a null flag should get the next-game wording.